Our Xamarin.Forms views compare `Device.RuntimePlatform` against hand-typed strings like "iOS" and "Android", and each view hard-codes the iOS font name. A typo silently breaks platform branches or fonts. We want platform checks and font names to come from one shared, named place.

In this back-button layout the label's font is set to the literal "Avenir-Book" when the platform string equals "iOS". The padding, width and whether the label is added at all also depend on string comparisons with "iOS" and "Android". These literals are repeated across many views. Some already use `Device.iOS` and others do not. A misspelled string or font name would compile fine and quietly take the wrong branch. I'll use Xamarin's `Device.iOS` and `Device.Android` constants for the checks. For the font, the Book weight points to `Normal.StyleKit.FontFamily.Avenir_Book`, which other views are switching to as well.

Behaviour should stay the same. The constants should hold the same strings as the literals, which is worth confirming. The font member should resolve to "Avenir-Book", and its definition still needs a look. Android still gets an empty font family and the left padding. iOS still gets the width, the padding and the added label.

The other views need the same sweep. In them, Light weights move to `Globe.FontFamily_IOS`. A check is to run the page on both platforms and confirm the layout and fonts are unchanged.